In the certificate enumeration loop, the local flag that marks software certificates shown through the setting is named `isNotValid`, but it feeds the `IsUnidentified` property. The name suggests a validity failure and misleads readers. The flag should be named for what it means, with behaviour unchanged.

The loop over `store.Certificates` declares a boolean `isNotValid` per certificate and starts it at false. The nearby comment says only software certificates shown through the setting are flagged as unidentified. In that branch the flag is set to true together with `added = true` and `IsHardware = false`. It is then assigned to `IsUnidentified` on the object built around `SelectedCertificate`. Nothing in this path checks certificate validity, so the name `isNotValid` suggests an expiry or chain failure that does not happen. Someone reading it could easily mistake these entries for invalid certificates.

I'll rename the local to `isUnidentified` so it matches the property it populates and the comment's wording. Changing the property name instead would touch consumers beyond this file, so that is not worth it. The rename stays inside this method, at the declaration, the one assignment and the initializer, and behaviour is identical. A test only needs to confirm that software certificates shown through the setting still come back with `IsUnidentified` true, and that other certificates come back false.